The glob pattern's check for wildcard characters should treat exactly the same characters as wildcards as the wildcard matcher does. Today it relies on a separate file-name character set, so the pattern check and the actual matching can disagree about what counts as a wildcard.

Today `GlobPattern.HasGlobMetachars` builds its answer from three parts. It returns true for a null or empty string. Otherwise it needs both `StringExtensions.ContainsAnyChar(d, FileName.GlobChars)` and the ordinal "**" check to come back false. The character set it tests against belongs to `FileName`, while the matching itself presumably runs through `WildcardMatcher`. If those two sets ever differ, a pattern gets classified by one definition and evaluated by another. I would rather not add an alias that keeps both sets alive. I want the method to read `WildcardMatcher.WildcardChars` directly, so the matcher is the single owner of what a wildcard is.

The rest of the condition stays as it is: the null/empty short-circuit, the "**" test and the way they combine. `HasPathMetachars` keeps using `FsPath.PathChars`. Other callers of `FileName.GlobChars` still need a look, to decide whether they should switch too or whether that member still has a reason to exist. A test should pin the method's result for null, empty, a plain name, a name with each wildcard character, and one containing "**".